The main window's menu still uses the designer's default names for some items. The top-level "Mapa" and "GPS" menus are menuItem1 and menuItem4, and the two "Komputer" entries under the route and track menus are menuItem2 and menuItem3, with handlers menuItem2_Click and menuItem3_Click. Code that enables or disables the GPS menu reads as if it touches some arbitrary item, and the two identical "Komputer" entries cannot be told apart. I want these items and their click handlers given descriptive names so the form code is readable, with no change in menu behaviour.

Right now the form's InitializeComponent creates menuItem1 and menuItem4 as top-level entries of mainMenu1. menuItem1 has Index 0 and holds the map-loading, download, delete, options and exit items, under the text "Mapa". menuItem4 has Index 4 and holds GPS start, the GPS window and settings, under the text "GPS". Inside the route menu, menuItem2 at Index 2 has the text "Komputer" and is wired to menuItem2_Click, which calls komputer_trasy(). Inside the track menu, menuItem3 also has Index 2 and the text "Komputer", and is wired to menuItem3_Click, which calls komputer_sladu(). Almost every other item in the menu already has a meaningful name like menuItem_trasa_nowa or menuItem_zakoncz_wyswietlanie_sladu; menuItem7 in the "Mapa" submenu is the exception. These four, along with menuItem7, are the odd ones out.

The real pain is in the logic code. menuItem4.Enabled is toggled in several places: when a map is loaded or unloaded, and in the switch on mapa.identyfikator, which disables it for identifiers 2 and 3 and re-enables it otherwise. Someone reading that switch has to go check the designer to learn that menuItem4 means the GPS menu. The comment there even says "disable menuItem4", which tells the reader nothing. The two "Komputer" items share visible text, so their numeric names are the only thing separating them, and that makes it easy to wire the wrong one.

I'll rename them to menuItem_mapa, menuItem_gps, menuItem_komputer_trasy and menuItem_komputer_sladu, and the handlers to menuItem_komputer_trasy_Click and menuItem_komputer_sladu_Click. That follows the existing menuItem_ prefix convention. I'd rather rename than just add comments, because comments next to menuItem4 would have to be repeated at every use site and would still drift. I also want to keep the rename purely mechanical. The Index values, Text strings, AddRange ordering and the handler bodies stay exactly as they are, so the runtime menu is identical.

Everything that refers to these names has to move together or the build breaks. That covers the field declarations in the form class, the constructors and assignments in InitializeComponent, the mainMenu1 AddRange list, the submenu AddRange lists for the route and track menus, and the event subscriptions. It also covers the places in the main form logic that set menuItem4.Enabled, including the switch comment, which should name menuItem_gps. There is at least one more file that flips menuItem4.Enabled alongside menuItem_sciezki and menuItem_trasa_nowa, and it needs the same rename. I'll search the whole project for each old identifier afterward to make sure nothing still refers to them. A missed one would be a compile error, not a silent bug, but a string-based lookup would not be caught that way, so it probably deserves a quick look.

While I'm in there, the nowy_waypoint form names its resource manager resourc_manager, while the main form uses resources. I'll align it to resources, touching both the declaration and the GetObject("$this.Icon") call, since it's the same kind of naming cleanup.

There's no behaviour to test beyond "nothing changed". A useful check is that the project builds and that the menu shows the same entries in the same order. Both "Komputer" items should still open the route and track computers respectively. The GPS menu should still be disabled when a map with identifier 2 or 3 is selected, and enabled again for other maps and when no map is loaded.